When two callers wait on the same running login dialog at once, only one of them returns after the dialog closes; the other hangs with no timeout. Separately, building login info for a hostname crashes if any saved recent-server entry has no host info at all. Every waiting caller should get the dialog result, and incomplete recent-server entries should be skipped rather than break the lookup.

Both waiting paths, the one next to ShowLogin and the one that joins an already running flow, block on loginFinishedEvent with Timeout.Infinite and then return dialogResult. OnLoginDialogClosed sets the event once. If loginFinishedEvent is an auto-reset event, which the hang suggests, the first waiter's WaitOne consumes that single signal and any other waiter blocks forever. I could change the event type, but a manual-reset event would then need an explicit reset before each new login, and those reset points would all need auditing. It is smaller to have each waiter call Set again right after it wakes, so the signal passes to the next waiter. The catch is that the last waiter leaves the event signaled. I still need to check that the event is reset before a new dialog starts, or a later wait would return at once with a stale dialogResult.

In the MRU lookup, the FirstOrDefault predicate calls extendedLoginInfo.HostInfo.Equals(HostInfo.Empty) directly, so an entry whose HostInfo is null throws. Such entries can never match a host built from the key anyway, so I add a null check ahead of the existing empty check. Tests should show that two concurrent waiters both return the same result, and that an MRU list containing a null-HostInfo entry still finds a matching entry or falls back to a new LoginWithUsernameInfo.